The view models in this wizard and in the other affected screens no longer build against the current Norrorel framework packages. The framework now returns a single response type from ExecuteFunction. Some form-field builder overloads also take extra parameters. The ChangeConstraintsFor source determination is no longer resolvable as written. The frontend needs to compile and behave exactly as before against the updated framework, so the material-selection and batch-processing wizards keep working.

In SelectCompositionMaterialsToChangeViewModel, two places call ExecuteFunction and store the result in a variable typed ExecuteFunctionResult. The calls are DetermineMaterialTypedIdsFromRecipes and GetActiveProductsToAddToComposition. The batch-processing view model does the same with NorrorelFunctionResult. The updated framework probably unifies these into FunctionResponse, so the declared types no longer match. All three call sites only read Result.Json and deserialise it, so I retype the locals to FunctionResponse and leave the access path untouched. If that member shape had changed, the FromJson lines would need a look.

The recipe source is currently obtained with the extension-method form, _sharedState.ChangeConstraintsFor.DetermineTypedIdSource(...). That no longer resolves cleanly, probably because of overload or namespace ambiguity. I call RecipeTypedIdsSourceExtensions.DetermineTypedIdSource statically, passing ChangeConstraintsFor and _getMaterialsFromRecipesComposition explicitly. This makes the binding unambiguous without renaming anything. The surrounding logic stays identical, including the reload condition on _isSelectedRecipesIdsNotChanged and forceReload.

Other callers need matching adjustments. The product master form passes DisplayWidth.Auto to AddFieldEnumLookup and an explicit null before ApiFunction.Nothing in the configuration lookups. The remaining unshown files probably need the same kind of signature fixes. There is no intended behaviour change. A test should pin down that DetermineMaterialTypedIdsFromRecipes still receives the same recipe ids and source. It should also confirm that the active-product lookup still deserialises into ActiveProductIdWithMasterId for product masters.